The names inside RibbonControlCustomizationCategory do not match what they hold. The field that stores the constructor's sourceLocation argument is called visualContainer. The local for a tab's parent is called visualParentTabGroup, though it is taken from the logical Parent property. This misleads anyone reading how customization categories find their clonable controls. The names should say what the values are, and behavior must stay exactly the same. This is one piece of a wider clean-up of small readability issues across the ribbon code.

The constructor gets a UIElement called sourceLocation and stores it in a private field named visualContainer. The later method that builds the clonable descendant list passes that field to FindClonableDescendants, after first adding a Separator reference. The name "visual container" suggests a visual-tree concept, but the value is just the location in the ribbon that was handed in. That element may be a Tab or something else. The tab branch has a similar problem. It casts tab.Parent to ContextualTabGroup and stores the result in visualParentTabGroup. Parent is the logical parent, so "visual" is wrong there too. I rename the field to sourceLocation so it matches the constructor parameter and the XML doc. I rename the local to contextualTabGroup.

Because the parameter and the field now share a name, the constructor assignment has to use this.sourceLocation to reach the field. The field is private, so every use of it is inside this class. The null check and the FindClonableDescendants call in the descendant-gathering method need updating. Nothing outside the class should need changes, but a build will confirm it. There is no behavioral change. The label prefix still joins the group label, SR.BullCharString and a space, and the descendants are still sorted. Existing tests for category labels and descendant lists should pass unchanged. A good check is that a contextual tab's category label still includes its group prefix.